The thumbnail worker in App.Downloads has misleading method names. ProcessPending actually empties the queue, Clear actually stops the worker thread, and the thread body is called bis. Callers such as the viewer's Dispose read wrongly. The names should say what each method does.

The thumbnail service keeps a locked queue and runs a worker started through runner.bix. The public method ProcessPending only calls queue.Clear under syncRoot, so it processes nothing. Clear sets active and HasWork to false, which ends the worker loop rather than clearing anything. The thread body is the private bis, an unclear name. In the viewer's Dispose these names make it look as if work is cleared and then pending work is processed, when the real effect is to stop the thread and then drop the queue.

I will rename them to ClearQueue, Stop and MakeThumbnails and update the ThreadStart target to match. The behaviour stays the same. The Dispose caller needs the new names, and the order of the calls stays Stop then ClearQueue. Some other files probably call these methods too, so a search for references still needs a look. A test should confirm that Dispose still stops the worker and empties the queue.